When gameLevel goes above 11, the wave spawner reads past the end of the diamond-threshold table and throws, which breaks spawning at high levels. Higher levels should keep working and use the last threshold instead. Negative levels should also be handled gracefully.

Today the spawn loop indexes gimmickWaveValue directly with gameLevel. The table has twelve entries, so index 0 through 11 works. The existing comment says gameLevel "must stay within 0..11", but nothing in this spot enforces that. Once gameLevel reaches 12 or more, the lookup throws an IndexOutOfRangeException in the middle of spawning. Other code probably lets the level keep climbing, so I'll still check where gameLevel is incremented. I'm not going to rely on a cap there, because it could affect other things tied to the level. Clamping the index at the lookup site with Mathf.Clamp(gameLevel, 0, 11) is the smallest fix. Levels past 11 then reuse the final value, 250, which already matches the plateau at indices 10 and 11. The clamp also makes a negative level fall back to index 0.

I'll update the comment to describe this behavior. The 11 is hard-coded to match the table length. Clamping against gimmickWaveValue.Length - 1 would be sturdier if the table changes later, but the literal is fine as long as the comment stays accurate. A test should spawn with gameLevel at 12 and at a much larger value and confirm there is no exception and that diamonds are gated at wave 250. It should also check that levels 0 through 11 keep their existing thresholds.